The statistics reports filter by date range by building SQL text from the two date pickers, using each date's short-date string. That string follows the Windows regional settings of whoever runs the report. When the client culture and the SQL Server language disagree, the date is misread. Day and month can swap, a valid date can be rejected, or the report returns the wrong rows with no warning. The date filter should give the same result on every machine, whatever its regional settings. Every report view with this filter needs the fix.

Right now, when `xfChbIsWithTime` is checked, each query branch in this view adds a clause. The clause compares `dbo.FormatDate(C.SalesBillTime)` against `dbo.FormatDate('{0}')` and `dbo.FormatDate('{1}')`. The two placeholders are filled from `xfDatTimPicStartDate.Value.ToShortDateString()` and `xfDatTimPicEndTime.Value.ToShortDateString()`. The same clause is copied into six branches here. Sibling views build the same clause against `A.SalesBillTime`, `D.PlanTime`, `A.AdvancePaymentDate`, `BillTime` and similar columns.

`ToShortDateString` uses the current thread culture. On one machine it may give 3/5/2024, on another 05/03/2024, and on others something with different separators or ordering. The server then has to turn that literal into a date inside `dbo.FormatDate`. How it does so probably depends on the session language or DATEFORMAT, not on the client culture. So the same picker value can mean March 5 on one desk and May 3 on another. A date like 25/03/2024 can also fail to convert at all. The bug is in the string handed to the server, not in the SQL logic itself.

The string I send should be one SQL Server reads the same way under any language setting. The unseparated form `yyyyMMdd` fits that. Separated forms like `yyyy-MM-dd` can still be reinterpreted for `datetime` under some DATEFORMAT settings. I also format with `CultureInfo.InvariantCulture`. Without it, a culture with a non-Gregorian calendar could render `yyyy` as a different year number.

A cleaner fix would be to pass the dates as typed parameters. But these views build a `where`/`strQuery`/`filter` string and hand it on as text. Changing that means touching the data-access path and every caller, which is a larger change than this bug needs. Keeping the string approach and fixing only the literal format leaves the query shape and the `dbo.FormatDate` wrapping as they are.

Edge cases. The picker values carry a time of day, but `yyyyMMdd` drops it. Both sides also still pass through `dbo.FormatDate`, so the comparison stays date-only. `BETWEEN` keeps the start and end days inclusive, as the existing comments in sibling views describe. A start date later than the end date behaves as it does today and returns nothing. Years stay four digits, so nothing around year boundaries changes. I should probably check that `dbo.FormatDate` accepts `yyyyMMdd` literals and returns a comparable date form. This relies on SQL Server's usual parsing of that format, which I'm fairly confident of, but it deserves a look at the function body.

Every occurrence in this file must change: all six branches, so no report type keeps the old behaviour. The same edit goes into the other statistics views that build this clause. I'll search the solution for `ToShortDateString()` inside SQL-building `string.Format` calls, so that any view I haven't opened yet isn't missed.

For testing, the key point is that the generated clause text does not depend on culture. Build the filter with `CurrentCulture` set to en-US, then a day-first culture, then one with a non-Gregorian default calendar. Each time, the literals should read like `20240305` for March 5, 2024. Then run an end-to-end check against a database whose login language is day-first. A record dated on the end day should be included, a record one day past the end should not, and the row counts should match across client cultures.